When a player is already signed in to Facebook from a previous launch, the game starts up without knowing who they are or what they granted (publish and friends access). It should pick up the saved sign-in at startup, so returning players do not have to log in again before Facebook features work.

Right now `Start` only calls `FB.Init` and starts Game Center. `fbid`, `userPublish` and `userFriends` get filled in only after an explicit login, when `PermissionsCallback` parses `/me/permissions` and then chains into a `/me?fields=id,name` request. So a session that survives from a previous launch leaves those fields empty. The fix is to check `FB.IsLoggedIn` at startup, take `fbid` from `FB.UserId`, and ask for `/me/permissions` again. I don't want that startup path to also fire the `/me` request with `MeCallback`, because that probably kicks off the post-login flow. So I'll split the flag parsing out of `PermissionsCallback` into its own method. The login path keeps chaining into `MeCallback`, and the resume path only reads permissions.

One edge case: whether `FB.IsLoggedIn` is already valid right after `FB.Init(null)`, or only once init finishes, still needs a look. If it's the latter, the check belongs in an init callback. A test should pin down three things. A saved session sets `fbid` and both flags. A permissions error leaves both flags false. A fresh login still calls `MeCallback`.